After the player picks a new resolution or goes full screen, the screen manager keeps reporting the old display style and landscape/portrait state. That lasts until some caller remembers to recompute the aspect ratio. Layout decisions made in between use stale sizes. Queries for the display style or orientation should always reflect the current screen size.

Today ComputeAspectRatio only runs when someone calls it explicitly, and its doc comment admits nothing triggers it automatically. The static display-style getter and IsLandscape just read the cached trueAspect and the snapped values. When the resolution changes, for example when the options dialog closes and applies the chosen size, every consumer sees the old aspect until an unrelated call refreshes it. I'd rather not hunt down every place that changes the screen size and add a recompute there, because that is the same fragile contract that already fails. Instead both getters check DidScreenChange, which probably compares the stored width and height against Screen, and recompute lazily. The static getter does this only after its null-Instance guard and before the simulateStyle shortcut, so the cache stays fresh even while simulating.

I also move the width and height assignment to the top of ComputeAspectRatio. Then the change check sees matching sizes as soon as recomputation starts. Anything reached during it, possibly the currentDisplay read in the log line, cannot trigger a second recompute. The doc comment needs updating to say the getters now call it. A test should change Screen size, then assert that IsLandscape and the display style follow without any manual call. A second query with no size change should not recompute.